The exception rethrow in ParallelQueue carries a redundant explicit cast to System.Exception in two catch blocks. Clean it up as part of a broader tidy-up of verbose constructs, keeping the same behaviour: a 401 CloudError still wins, otherwise the first flattened inner exception is rethrown.

Both catch blocks flatten the AggregateException. They pick the first CloudError whose Status is 401 and fall back to the first inner exception with ??. The left operand is typed CloudError and the right is Exception. CloudError is probably derived from Exception, since it is thrown here. If so, C# already gives the coalescing expression the type Exception through the implicit conversion of the left side, so casting the right operand adds nothing. I drop the cast and leave the Linq calls as they are. Rewriting them to extension-method syntax is a separate change.

The same pass removes other noise elsewhere: manual Monitor.Enter/Exit becomes lock, the new object[] wrappers around Cloud.Body go, and so do throwaway locals. None of this should change behaviour. A test should pin down the priority rule in both spots. When a 401 CloudError sits among other faults, that one is rethrown. When there is none, the first inner exception after flattening is rethrown, including other CloudError statuses.